Whole-number counts in the UI, such as shipment slot amounts, remaining amounts and maxima, shipment bottle totals, recipe levels and stock, and building levels, are all forced through the float version of the unit formatter. Counts should be formatted as integers, so they always read as clean whole numbers and stay exact even when they grow large.

In ShipmentSlotListItem the amount, the remaining amount (`_slot.Max - _slot.Amount`, which is an int) and the max are each cast to float before going to `StatsManager.FormatUnitValue`. The same pattern appears in ShipmentListItem, RecipeListItem and ScreenBanner. Every count therefore goes through float formatting. That can probably produce decimal-style output, and it loses exactness once values pass what a float holds precisely. The fix belongs in StatsManager: it needs an integer-aware formatting path, which I'm adding alongside the float one so existing fractional callers keep working. The call sites then only have to stop casting, so overload resolution passes the int straight through. I'm not adding a separate conversion at each caller.

I'll search for any other `(float)` casts into `FormatUnitValue` so every integer call site moves over together. One subtlety needs care. In C# an int converts implicitly to float, so if the int overload were missing or had a different signature, removing the casts would still compile and quietly keep the old behaviour. A test should pin that an int passed with units such as "UNIT_NULL", "UNIT_BOTTLES" and "UNIT_LEVEL" comes out as a whole number with no fractional part, including a large value.